The DirView partial classes do not line up with the helpers, types and image resources the control is moving to. In this file the root-node setup, the network error hookup, the saved network-server list and the favorites list (MTP devices, network paths, folders) all point at old names. The control should build again and behave as before: the desktop root node appears, network errors are reported, saved servers load from the INI, and favorites show the right icon for each kind of entry. Servers saved without a name or IP should load with empty values instead of a built-in default.

Right now this part of DirView refers to names that the other partial files are to move away from. The desktop root node is created through AddRootNode. The network error event is wired to Network_NetworkError. Favorites items are built as instances of a type called `bu`, a name whose purpose is unclear. Their icons are picked from ImageListFolder by indexing with values from Common.WPImageList. The server list reads its section names through .KeyObjectRootNameArray. The sibling partials are being moved to ThreadSaveSharedAddNode, SeekFolderDirsInternal, FillLibraries and fully qualified RenraRia.MessageBox calls. So once they move, the names here would probably no longer resolve, or would resolve to something else. I want one consistent set of names across the whole class.

The plan is to follow what the rest of the class is moving to, not to invent new names. Node creation goes through ThreadSaveSharedAddNode, the same helper the user-folder nodes and drive nodes are to use, so the desktop node is built the same way. NetworkError is handled by _DirView_NetWorkError. I expect that handler is where the error-code check lives, the one that colours _NodeNetWork red and sets its tooltip. I still need to confirm it takes the same event signature. Favorites entries become ChildInfo, keeping the same members: Value, Image, NotExist, BackColor and SelectedBackColor. I use ChildInfo both in the first loop and in the second loop further down, and also for the trailing empty entry added with .Value = "".

For the icons I switch from the enum to string keys: "Device" for MTP paths containing \SDCARD and "Device2" for other MTP devices. Network entries get "FolderNet" for one bracket segment, "NetWorkServer" for two, and "FolderNetHD" for anything deeper. I could have brought the enum back, but that ties icons to image order. Keys survive reordering. The risk is that a mistyped or missing key silently returns Nothing rather than failing. So I have to check that ImageListFolder really defines those five keys, with exactly this spelling and casing.

The server list now gets its section names from NetworkServerEntries, passing it the same _INI(NetworkAddressDataSection, True) object the With block already uses. I also change the defaults. A missing servername now reads as "" instead of NetWorkResource.IxteRio. A missing serverip reads as "" instead of Nothing. This is a real behaviour change. Anything that consumes NetInfo and tests Server against that old default, or checks IP for Nothing, needs a look. It should treat an empty string as "not set".

The thread that runs __Shown is created as System.Threading.Thread. The short form is probably ambiguous with some other Threading namespace the project imports. ThreadPriority.Highest stays unqualified, so that name must still resolve through an existing import. The other partials are to carry the same kind of renames: the drop check is to test DirFlags.AllowDrop instead of IsFileSystemItem, there are the NetWorkResource.ErrorCodes members, and there are the node-creation helpers. They all have to land together, because the class will not build until every partial agrees.

For testing, the first bar is that the project compiles. After that I want to check a few behaviours. The desktop root node appears with and without the Vista path, and still gets its dummy child. Favorites with an MTP SDCARD path, another MTP path, and network paths at one, two and three segments each show a non-null, correct image. An INI server section without servername or serverip loads with empty strings. And a simulated network error still reaches the handler and marks the network node red.